The bridge wrapper holds on to failures. After a device lookup with an identifier fails, later lookups for that identifier should still report the device as not found, not return something left over from the failed attempt. Likewise, if the HTTP-to-USB bridge is not running on the first connection check but starts later, the next check should find it without a restart. Failures should not stick.

Today the wrapper's results for GetDeviceUrl and CanConnectToBridge seem to be kept after the first call. That is fine for a success. For a failure it probably means either a stored empty result for the identifier or a stuck connection state, such as the ApiPortNumOutOfRange answer seen before any bridge exists. I still need to check exactly where the wrapper keeps state per identifier and for the probe. The fix I want is to store only successful outcomes. On NotFoundDevice, or on a failed probe, nothing is recorded, so the next call does the real work again. I prefer this to adding expiry or a manual reset, because callers should not have to know that a cache exists.

The tests should pin down two things. First, calling GetDeviceUrl("04f9", "7777", "id") twice must give NotFoundDevice both times, not something built from a stored entry. Second, on a wrapper whose first CanConnectToBridge returns ApiPortNumOutOfRange, starting a BridgeServer with the bridge-devices data must make the next call return NoErrors. The existing answers have to stay as they are: an empty identifier still gives OtherFailure with an empty URL, and a malformed vendor ID still gives InvalidArgument.